The monitoring panel's event log should show one list that combines controller events, standalone device transactions and terminal attendance punches for the chosen day, newest first. Each row should keep its own event text, and the device ID should be filled only where the source has one. Today this combined view is not reliable: the sources do not share the same columns, so merging them into the grid's log table can fail or lose rows. Operators need one merged timeline to follow what happened at a door. The behaviour also needs a regression test against the database.

The panel's BuildGridLog starts from a log table that the panel constructor sets up with its own monitor columns (ID, M_Type_ID, MonitorDeviceID, SerialNumber and so on). It then merges every read that returns rows: GetMonitoringIngressusEventLog, the standalone transaction, door event, status and remote log reads, and the BRASARIX transaction read. After that it sorts the result on Time descending into a new table and fills rowNumber, Times and Cam. The controller event read goes through MonitoringEventLog. That read returns the grid columns, but it does not return the door or user name that the other reads probably carry. So after a merge those columns exist only for some rows, and the eventlog rows have no name at all.

I plan to widen MonitoringEventLog. It will left join device on deviceid for DoorName and users on userid for UserName, so an event with an unknown device or user still comes back with nulls. I will not drop it. An inner join would quietly hide events, and those are exactly the rows an operator wants to see. The doc comment should say that any column may be null, because DataTable.Merge adds columns that are missing and leaves the cells empty for rows from other sources. The grid has to cope with that rather than expect every source to fill every field.

Other spots in the same panel need fixing too. In the door list status filter, a second Remove that cut four characters off the end of _sFilter damaged the last condition. Only the leading " OR " should go. LoadGridDoorZone must also treat the All tick as no status filter. GetAllDoor needs a logtype column, kept null, because the alarm tick's filter text names logtype and DataTable.Select would fail on an unknown column. That work belongs to its own test. This file only covers the log merge.

The test should mirror what BuildGridLog does, not call the WPF panel. It builds the constructor's columns, merges only the non-empty reads, sorts by Time DESC with a DataView, and stamps rowNumber, Times and Cam. It seeds one row each in eventlog, devicetransactionlog and auditdata for a single marker user, at 08:00, 09:00 and 10:00 on one date. It queries the range from that date to the next day, since the upper bound is exclusive. Selecting on UserID should give "I", "Granted" and "Opened" in that order under "Event Type". That checks the newest-first sort across sources, and that each source's text ends up in the same column. DeviceID should be empty for the two standalone rows and "958001" for the controller row, which confirms that merging leaves the missing cells blank and does not shift values.

There are some edge cases to keep in mind. Some reads return nothing for this date, which is why the merge is guarded by a row count, and the test has to hold up under that. The stamping loop writes rowNumber, Times and Cam, so those columns must exist after the merge. The cleanup deletes by the marker user ID in a finally block, so a failed assert does not leave rows behind in the three tables.